The supplier-documents totals-by-month report needs to produce its data when the user prints or exports it. For the chosen year and the year before, it should show each month's count and total of closed, non-deleted supplier documents. Each document should be added or subtracted as its document type's report operation says, and converted into the report currency. It should also show the variation and percentage variation against last year and a grand total. All the filters on the form must be respected. The sales, customer-order and supplier-order versions of this report need the same behaviour.

The page's print and export paths expect a routine that fills rpt from the company database the caller passes in, and then runs it. Once it runs, the caller only has to send it to the printer or export it. This page needs that routine for supplier documents, meaning transaction type Document and entity type Supplier. The three sibling pages get the same shape with their own transaction and entity types, so I am keeping the structure identical across all four. That way a later fix applies to each of them in the same way.

I am reading from ViewGlobalReportDocumentHeaders. The window starts on January 1 of the year before the chosen one and ends just before January 1 of the year after, and only closed, non-deleted rows are kept. The form filters go in only when they differ from their defaults. Those defaults are warehouse 0–9999, terminal 0–9999, supplier 0–9999999, and user from empty to "ZZZZZZZZZZ", so the common case keeps a simple query. Warehouse, terminal and supplier ranges are compared as integers. A null EntityCode is projected as 0 so the supplier range still applies. User codes use string.Compare, which LINQ to SQL can translate. Shipping types, payment conditions and currencies are filtered only when not everything is selected. Document types are always filtered by the selection, so selecting none gives an empty report, which I think is right.

I am doing the summing in memory, not by grouping in SQL. The reason is that each total has to go through BFCalculation.ConvertCurrency. That call takes the document's currency, the report currency (local, or the one chosen by code) and the triangulation price, using purchase price type and document rounding. None of that translates into a query. Pulling the header rows with ToList is acceptable because two years of headers is a bounded set.

For the result, I am building twelve month objects up front with culture month names, so months with no documents still appear with zeros. The sign comes from ReportOperationType: +1 for Add, −1 for Subtract. Any other operation is skipped entirely and is not counted in the document numbers either. Documents from the target year go into NumberDocuments and Total, and the rest go into the last-year fields. Variation is Total minus LastYearTotal. The percentage divides by the absolute value of last year's total, so a negative base doesn't flip the direction. It is rounded to 2 places and is 0 when last year's total is 0. The global total sums only the target year.

Beyond the data, I set the header labels: company, timestamp, value format from the report currency's decimals, year, last year and global total. I also list every filter in the dynamic query. The currency lines go in only when the transaction-currencies license option is available, and there is a line for a read-only database. The file needs System.Linq and Web.BusinessFunctions. The report layouts probably need to bind to these field names and label names, and that still needs a look.

A test should check the following. A document dated in a month of last year lands in that month's last-year fields. A subtract-type document reduces the total and still counts as a document, while a document with neither operation is ignored. The percentage is 0 when the base is 0 and uses the absolute value when the base is negative. Totals in another currency are converted. A narrowed filter, such as a supplier range, actually excludes rows.